In the two string-replacement routines under GenericHelpers.SynonymFilter, the comment explaining previousMatchIdx reads "Number of character git in initial sequence…". A stray "git" has crept into it, and it should say "characters". Readers of the replacement loop deserve a clean, accurate comment.

Both routines declare previousMatchIdx with the same garbled comment: "Number of character git in initial sequence that haven't been copied to the result yet." The word "git" is stray noise, probably left over from editing or a paste, and "character" should be plural. The variable itself starts at 0, and the comment describes it as tracking input not yet copied into the StringBuilder result. That description is correct apart from the wording, so only the text needs fixing.

The duplicate sits a little further down in a near-identical method, so I fix both places together and keep them consistent. Nothing about behaviour changes. Comparisons, the Math.Min(4096, original.Length) capacity and the IndexOf logic all stay as they are. I am tidying names and dead code elsewhere in the same sweep, but those are separate. No test is needed, because this is purely a comment correction. Compiling is enough to confirm that nothing else was touched.